The callback library is full of redundant casts on callback arguments. Code reaches `SchemaEntity` through an explicit `IConnectorCallBackArgs` cast even when the same expression already uses `args.SchemaEntity` directly. This noise makes the error paths harder to read. The casts should go, and behaviour, including the "Connector not supported" message, must stay identical.

In this handler, the guard first tests `args.SchemaEntity.CallBackDataRowProxyDefined` directly. When it is false, it builds the OxTechnicalException message by casting `args` to `OxConnectorEntity.CallBack.IConnectorCallBackArgs` just to read `SchemaEntity.InformationsConnector.TypeOfConnector`. The guard already compiles against `args.SchemaEntity`, and so does the `NewArgs` call right after it, so the cast buys nothing. Probably the args interface inherits `SchemaEntity` from `IConnectorCallBackArgs`. The same pattern exists elsewhere in the library: casts to `IEntityCallBackArgs` for `CurrentRow`, and an `(IEnumerator)` cast before `Reset()`. I'm cleaning those up together.

I'm keeping the exception type, the message prefix and the `GetType()` call unchanged, so only the expression path gets shorter. I'm dropping the cast rather than introducing a local variable, to match the other usages in the method. If `SchemaEntity` were ever declared ambiguously across multiple inherited interfaces, the build would flag it, so compilation is the main check. A test could still assert that the unsupported-connector exception message is unchanged.